In the TestQuiz admin edit page, the local variable that holds the quiz record is misspelled "itme" in both the page load code and the save handler. It reads like a typo and makes the code harder to search and maintain. Please correct the spelling throughout that code so it reads naturally. Loading and saving a quiz entry must behave exactly as it does today.

On first load, when `IsPostBack` is false and `featureGuid` is not `Guid.Empty`, the page fetches a `TestQuizBUS` record with `res.Fetch(featureGuid)` and fills `txtLevelQuiz`, `edQuestion`, `txtAnswer` and `txtExpression` from it. `btnSave_Click` either creates a new `TestQuizBUS` or fetches the existing one. It copies the module id and the field values back, parsing the level with `int.Parse`, then calls `res.Save`. Both methods name the local `itme`, which is a plain typo for `item`. Nothing is wrong with how the code behaves; the goal is readability and being able to grep for the name.

I'm renaming the local to `item` in both methods. It is scoped to each method, so nothing outside this page refers to it. I'm keeping the rename mechanical and leaving the logic alone. That means the unguarded `int.Parse` on the level field and the null handling of `Fetch` stay as they are. Those would be separate changes with their own review. No test needs updating, because the behaviour is identical. A build that compiles cleanly confirms that every use was renamed consistently.